The BIST window's graphical details are incomplete. The overview strip that should list every test from BIST1/2 through BIST11, and the BIST1/BIST2 chip-select breakdown (CS8 to CS1 against bits 0x7C[7..0] and 0x7D[7..0]), never get their labels, row heights or blank result images, so they stay empty. When BIST5 fails, its details colouring also compares the wrong rows. These grids should be laid out like the other BIST details. BIST5 failures should be highlighted correctly. The option and result display routines should be reachable from the test project, so the window's behaviour can be checked against a simulated board.

FormBist already has initialisers for the BIST3 and later detail grids. Each one sets the row count, clears the default selection on cell [0,0], applies HEIGHT_DETAILS, sizes the columns, writes the label text and fills the paired result grid with IMG_TRANSPARENT. The constructor now registers dgvBistAllDetails and dgvBist1_2Details in m_listDgvDetails. It also registers dgvBistAllDResult, dgvBist1DResult and dgvBist2DResult in m_listDgvDetails2. None of these five grids has an initialiser yet, so they keep designer defaults: no labels, no sizing, and no transparent placeholder images.

I'll add two initialisers that follow the existing BIST3 pattern instead of inventing a generic helper. The existing ones each differ in row layout, so a shared routine would need as many parameters as it saves lines. The overview grid is a single row with headers "BIST1/2", "BIST3", "BIST5" through "BIST11", and its result grid is a single row of images at width 80. The BIST1/2 grid has four rows. Rows 0 and 2 are the CS8 to CS1 headers for BIST1 and BIST2, and rows 1 and 3 are the matching bits 0x7C[7-i] and 0x7D[7-i], at width 90. BIST1 and BIST2 each get their own single-row result grid. The placeholder must be the shared IMG_TRANSPARENT instance and not a fresh bitmap, because DisplayBistResult compares cells by reference.

There are a few edge cases. The overview loop indexes the nine-entry header array by column, so the designer must give dgvBistAllDetails no more than nine columns. The BIST1/2 result loop takes its count from dgvBist1DResult and writes into dgvBist2DResult too, so the two grids need identical column counts. The header loop assumes eight columns so the CS and bit labels run 8 down to 1 and 7 down to 0. I still need to confirm that the constructor calls both new initialisers alongside the existing ones, and that it does so after InitializeComponent.

The BIST5 failure path has a real bug. Inside the !succeeded branch it calls SetDgvDetailsColor(5, succeeded ? 1 : 0). That ternary is always 0 there, so the int overload compares row 5 against row 0 instead of colouring row 5 as failed. I'll pass the boolean directly, which should select an overload that colours by pass/fail. I need to make sure a (int, bool) overload exists with that meaning, and add one if it doesn't, so the call doesn't quietly bind to something else. I'll also drop the explanatory comment, since it only described the broken behaviour.

The new BistTests run FormMain against a loopback socket that plays the board, then open FormBist from the toolbar. Driving every case through the socket is slow, and some malformed-string paths are awkward to provoke that way. So I'll make DisplayBistOptions and DisplayBistResult internal rather than private. That keeps them off the public surface but probably needs InternalsVisibleTo for the test assembly, which I should check or add.

Tests should pin down several things. After the window opens, the overview row reads BIST1/2 through BIST11, the BIST1/2 grid has four rows with the CS and 0x7C/0x7D labels, and every result cell in the three new image grids is transparent, checked through the centre-pixel colour. A failing BIST5 result should turn row 5 of the details red, with the row-0 comparison no longer in play. A passing BIST5 result should leave that row uncoloured. A BIST1 or BIST2 result should light the matching CS cells green or red without touching the other grid.